Code across the solution is cluttered with casts to DiskPath, and to object before GetHashCode, on values that are already file or directory paths. The casts make simple null checks, comparisons and member access hard to read and suggest a special meaning they may not have. Remove this noise without changing how paths compare, hash or resolve.

In this class, Equals compares _codeMemberFilePath by casting both sides to DiskPath. The hash code casts _testName to object before GetHashCode, and casts _codeMemberFilePath to DiskPath for its null check and to object for its hash. GetHashCode is virtual, so the object casts change nothing. The DiskPath casts pick the == operator that DiskPath declares. As far as I can tell, FilePath and DirectoryPath probably declare no == of their own, so overload resolution on the uncast operands should still reach DiskPath's operator. I need to confirm that before dropping the casts. One comment in another file claims the cast turns the check into a plain reference test, and that comment now looks misleading and needs a look.

The same cleanup applies to every call site that casts to reach AbsolutePath or Directory, or to test for null. Tests should confirm that entries with equal fields, including the path, are still equal and hash the same. They should also cover entries with a null path, where the hash leaves the path out, and two entries where only one has a path.